When a dog's fetch upload succeeds but comes back with no data object, post-processing crashes. It reads the value of an empty result. A successful upload with no data should count as zero processed fetches, so that resync and cleanup still run for every dog.

In the upload loop, after checking that the upload result did not fail, I call results.AddRange on processedFetchDataDto.Value.Fetches, with a null Fetches list falling back to an empty list. The upload helper returns result.Data.ToMaybe() on success, and its comment admits Data can be null, leaving the Maybe empty. Reading Value on an empty Maybe probably throws. That aborts the loop before the resync step, which is supposed to cover every dog that had stored fetches.

Rather than guarding with a HasValue check, I use the Maybe's Do so the add only runs when a DTO exists. The null-Fetches fallback stays in place. I also trim the helper's comment that told callers to read Value only on non-failure, because that advice is what led to this bug. A test should pin down that a success with null Data yields no fetches, does not throw, and still reaches the resync.